Every test of the reservation screens opens with the same three setup calls: start a test session, grant the "Reservations" right, and load the reservation code captions. The guest grid tests also keep their own private copy of the helper that opens a new reservation card from the list. This setup is spread across the card, guest, line and list test classes. The next change to it would have to be made in a dozen places. It should live in one place that all of these test classes use.

Today each reservation test calls TestSession.Start, TestSession.Grant("Reservations") and ReservationListTests.CodeCaptions("Reservations") inline. That happens in ReservationEditTests, in the guest tests, in the line tests (including their static Contract helper) and in the list tests that create reservations on the card. OpenNew is private to ReservationEditTests, and ReservationEditGuestsTests has an identical copy. It clicks barButtonItem1 on the list and takes the last open ReservationEdit. Nothing is broken. The cost is duplication: if the reservation screens ever need another right or another caption table, every copy has to be found.

I'm putting a static Start in ReservationEditTests, marked internal and documented as starting behind the licence check with the reservation screens' rights and code captions. It makes the same three calls in the same order. I'm also making OpenNew internal so the guest tests can drop their copy. ReservationEditTests is where the helpers belong, because the other classes already call its Enter helper. Putting Start in ReservationListTests beside CodeCaptions would also work. But most callers are card tests, and the list tests already reach into ReservationEditTests.

After that, each fact in the four classes calls ReservationEditTests.Start, or just Start inside its own class. The guest tests call ReservationEditTests.OpenNew. The line tests' Contract helper uses Start before storing its contract. The order of setup must not change: session first, then the grant, then captions. Behaviour should be identical, so no new test is needed. The existing facts, if they still pass unchanged, will show that the shared setup reproduces what each test did before. I'll check that no other test class relies on a private OpenNew of the same shape.